The file repository has no permission sets, so a role can only be granted permissions one by one. We want named permission sets per application that group granted permissions and can include other sets. A role granted a set should, at logon, get every permission in that set and in the sets it includes, just as if each permission had been granted to the role directly.

Today the runtime creates the membership, permission and group managers in its constructor and exposes them as properties. When it builds a principal's permissions, it looks up each role's stored copy and walks only that role's own Permissions grants. It resolves each grant through Storage.FindPermission and adds each permission id once. Permission sets don't exist in storage or on the runtime yet. So besides storage, role and deletion support elsewhere, the runtime needs a manager reachable as PermissionSets, and the resolution loop has to fold in grants that come from sets.

I'll start a grant list from the role's own permissions. I'll expand each id in the role's PermissionSetIds through the manager's Expand, so sets included in sets are followed there and not here, and then apply Distinct. For each resolved set that storage still finds, I'll append its GrantedPermissions. A set id that no longer resolves is skipped. The rest of the loop is unchanged. The existing ContainsKey check keeps the first grant for a permission, and a role's direct grants come before its sets' grants, so they win over a set's grant of the same permission within that role. Tests should cover nested sets, a set shared by two paths, a deleted set, and a permission granted both directly and through a set with different attribute values.